When a line being split into items has a token that runs to the end of the line with no closing semicolon, the parser throws an out-of-range exception instead of returning the item. Unterminated trailing segments should be captured as the remaining text.

In both branches the code scans forward from position i with `end` until it hits a ';' or the line's length, then takes a substring of length end - i + 1 so the semicolon is kept in the item. When a semicolon is found, that is correct. When none exists, `end` stops at line.Length, so the requested length goes one character past the end of the string and Substring throws ArgumentOutOfRangeException. The second branch has the same arithmetic, so both need the same fix.

I cap the length at line.Length - i with Math.Min. That way the terminated case keeps its semicolon and the unterminated case takes the rest of the line. Afterwards i is set to `end`, which may equal line.Length; the surrounding loop's handling of that probably still needs a look. A test should cover an input whose last segment has no ';' in each branch and check that the tail is returned trimmed. It should also confirm that segments that do end in ';' are unchanged.